On machines whose regional settings use a comma as the decimal separator, the value field in this info control shows the wrong number of decimal places, often none. The precision should match the value's digits whatever the user's locale, so that values like 12.345 display correctly everywhere.

The constructor works out nudValue.DecimalPlaces by calling value.ToString() and counting the digits after the last ".". That parameterless ToString uses the current culture. Under a locale such as German it produces "12,345". That string has no ".", so decimalPlaces becomes 0 and the NumericUpDown drops the fraction from the display. The tolerances are not touched here and keep the designer's 2 places. The fix is to format with CultureInfo.InvariantCulture, which always uses ".". I prefer this to searching for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, because invariant formatting keeps the existing "." logic valid without other changes. I also update the comment to say "invariant string form".

Edge cases remain. If the invariant form uses exponent notation for very large or very small values, the digit count after "." would be misleading, and that is worth a check. Convert.ToDecimal(value) is left as it is; a number-to-decimal conversion probably does not depend on culture, but I should confirm what type value has. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the control with 12.345, and assert DecimalPlaces is 3. With 12 it should be 0.